After the fifth boss (Boss5) is defeated, its looping "flying" sound can keep playing. Once the boss is dead, nothing of it should still be heard. The test for this boss should also catch the sound leaking past the fight.

In Boss5AI, the routine that ends the wind phase deactivates windArea, stops the wing loop through wingID, and then starts flyingClip as a looping sound. The new handle goes into flyingID. It never stops whatever flyingID already points to. If this routine runs more than once in a fight, for example on each return from a wind phase, the earlier looping flying sound loses its only handle. Cleanup probably stops only the latest flyingID, so an older loop keeps running after defeat. My fix is to stop any current flyingID before starting the new loop, the same way the routine already handles wingID. Tracking a list of handles would also work, but it is heavier than needed when only one flying loop should ever exist.

The existing Boss5 test never sets flyingClip, so it cannot hear this leak. I will give the boss a clip with UnityHost.Clip("flying", 1). After Bosses.Defeat, the test should assert that Game.Playing("flying") is false, next to the existing checks on the banner and the HP bar.